The UOM helpers in the ExtensionMethods namespace, GetUomConversionItems and GetVariationByUom, look like product extensions but can only be called as plain static calls with the product passed in. I want to call them directly on a WpProduct, as product.GetUomConversionItems() and product.GetVariationByUom(uom), so call sites read naturally and match the other helpers.

Both methods are internal static and sit in the Alvevo.Arclight.Base.Core.ExtensionMethods namespace, but their first parameter is a plain WpProduct. Callers therefore have to go through the class name. The fix is to put the `this` modifier on that first parameter in both methods. No other change is needed. GetUomConversionItems still returns an empty ObservableCollection for a null product or a missing UOM attribute. GetVariationByUom still treats null Variations as an empty list and matches the "Variations" attribute without regard to case.

Adding `this` keeps existing static-form calls compiling. Callers can switch to the instance form over time, and the containing class has to be static, which it probably already is. A null receiver still works for GetUomConversionItems, because an extension call on null passes null in rather than throwing. A test should call product.GetVariationByUom with UOM text in a different case and get the matching variation. It should also call GetUomConversionItems on a null product and get an empty collection, not null.